In the element selector's tree code, some local variables have meaningless names: mux, aro, gsp and htr. They appear where source nodes are appended to the element tree and where the mouse hit-test drives column highlighting in the columns edit form. Anyone reading or changing this code has to work out what each one holds. Please give these locals descriptive names so the code can be read without guessing. Behaviour must stay exactly the same: node naming, IDs, types, image indices and column highlighting should not change.

In the loop that builds source nodes, the result of elementTree.AppendNode(etln, node) goes into mux. It is then used only for its Id, to look up the entry in elementsNodes, and that entry goes into aro. Everything after that works on aro. It gets sourceInfo, then a Name built from the format strings, or str_Error if formatting throws or an earlier error set hasErr. Then it gets ID k, Type GroupNodeType.ElementsNode and ImageIndex idx. So mux is the tree node and aro is the source node it maps to, and I'll call them treeNode and sourceNode. In the mouse handler, gsp is the client-space point from PointToClient(Control.MousePosition), and htr is the TreeListHitInfo from CalcHitInfo. I'll call them point and hitInfo.

This is a pure rename. I'm keeping every expression, the try/catch around string.Format, the hasErr flow and the switch on HitInfoType exactly as they are. I'm not tidying anything else nearby, so that reviewing means checking names only. The main risk is a new name clashing with something already in scope. The name point in particular could shadow a field or parameter in that handler, so I need to check the enclosing method and the class. I also have to make sure every use of aro is renamed, including both places that assign str_Error. A missed one would either fail to compile or, worse, resolve to some other symbol with the same name. These are locals only, so nothing outside the file changes.

No new tests are needed, because behaviour is identical. An existing check, or a quick manual run, should confirm two things. Appended source nodes still get the same Name, ID, Type and ImageIndex, including the error-name path. Hovering a column header still highlights that column in ColumnsEditForm, and hovering elsewhere clears the highlight.